The test host lays out the game result screen wrongly. Its back and share buttons, the rematch button and the podium are all visible from the moment the scene loads, and the back button sits directly under the result controller. Tests need to see what a player sees: the bottom panel appears only after the result, and the buttons are reached through it.

Today the host's scene table nests only the playoff result's views inside their animation helpers. It hides those at build time by calling SetActive(false) straight on the component's object. For the game result, the back button hangs directly off _gameResultController. This test therefore waits for and clicks "_gameResultController/_backButton", and could find that button before the result is even shown. I am mapping GameResultController's buttons and its rematch helper into _bottomPanelAnimation and marking that panel hidden, so the button's path becomes "_bottomPanelAnimation/_backButton".

This test then has to wait for "button _bottomPanelAnimation/_backButton" before clicking it. A bare path is not enough: the button must be shown and interactable, or the click would land on a hidden object. The same mapping is added for the round result and the playoff panel. _panelGO is a plain GameObject, so the builder needs a helper that accepts either a GameObject or a component. Hidden objects are collected and switched off after load, so they are still awake as they are in the scene. Other tests need their paths updated, and they should check that _backButton and _repeatButton stay absent during the rounds.